The image buffer in the drawing tools leaks GDI handles and draws some images wrongly. Disposing a buffer frees its device contexts but not the bitmaps inside them, and building a mask leaks more handles. Masks come out wrong for a key colour whose red and blue differ. Sprites drawn through a mask smear the key colour into the picture unless the key is black. orderDrawScaledImageX keeps the first Graphics' HDC and never releases it, so later targets are ignored. Long sessions should keep a steady handle count, and sprites should draw correctly for any key colour.

Today Dispose disposes g and then calls DeleteDC on dc and mdc. Each of those DCs has a bitmap selected into it: a DIB section or a DDB created when the buffer was built. DeleteDC does not free the selected bitmap, so every buffer leaks one or two GDI bitmaps. Dispose also leaves the fields set, so a second Dispose or a finalizer would delete the same handles again. I'll route both DCs through a small static helper. It reads the current bitmap with GetCurrentObject and OBJ_BITMAP, deletes the DC, and then deletes the bitmap, because a bitmap can only go once no DC holds it. Dispose then nulls g, zeroes dc and mdc, and calls GC.SuppressFinalize. GDI32 needs the GetCurrentObject import and that constant.

createMask has several faults. It packs the key colour as R<<16 | G<<8 | B, but a COLORREF keeps red in the low byte. The monochrome BitBlt therefore matches the wrong colour whenever R and B differ. It calls GetDC for the screen inside CreateCompatibleDC and never releases that DC. It never frees ddbDC, the DDB it converts from. It also deletes the monochrome bitmap while that bitmap is still selected into ownDC. I'll swap the byte order and keep the screen DC in a local so I can release it. I'll free ddbDC through the same helper once the monochrome copy is made, and delete the bitmap only after ownDC is gone. The two DDB builders create a Graphics with FromHdc and never dispose it. Each should be disposed as soon as its DrawImage is done.

The sprite paths AND the mask and then OR the image. That only works if the image is black wherever the mask is white. createDDBfromBitmap clears the DDB to maskColor before drawing, so key pixels probably hold the key colour, and the OR mixes it into the background. Inside the helper I could repaint the key areas black, but that costs an extra pass at load time and ties correctness to how the DDB was built. The XOR, AND, XOR sequence gives the right result whatever the key pixels contain. White mask areas XOR the image in and then out again, leaving the destination. Black areas zero the destination, and the second XOR writes the image. It costs one more blit per draw. Without a mask the single OR pass stays as it is, in both drawScaledSpriteImage and orderDrawScaledSpriteImage.

orderDrawScaledImageX reuses gdc once set, whatever Graphics it is passed, and never calls ReleaseHdc. The first Graphics stays locked for GDI+ drawing, and later calls blit into the wrong surface. I'll release the HDC with g.ReleaseHdc(gdc) after the StretchBlt and zero gdc, so each call takes the HDC of the g it is given. The field comment and the method doc need rewording to match.

On edge cases, createMask runs before the buffer owns the result, so freeing ddbDC there must not touch the DIB it returns. The helper must cope with a DC that holds only the stock bitmap. Deleting a stock object is probably ignored by GDI, but I want to confirm that for any path where nothing was selected. Callers in other forms and utilities may still leak handles or Graphics of their own, and they probably need the same attention.

A test should load a sprite whose key colour has different red and blue values, for example pure red. It should draw that sprite over a non-black background and check that key areas keep the background while other areas show the image. It should call Dispose twice without a fault. It should create and dispose many buffers and confirm the process GDI object count stays flat. It should call orderDrawScaledImageX on two different Graphics in turn, check that each receives the blit, and check that the first can still draw afterwards.